The server setup action that checks design-context hierarchies finds nothing to check. Hierarchy tables that support design contexts are stored with hierarchy type None, not Complex, so they are skipped. They need to be checked whenever their table exists.

The action gets parameter groups of type HierarchyTable from ParameterGroupsGateway. It keeps only those whose HierarchyType is Complex and whose SupportsDesignContexts is set. For each survivor it asks TableExistCache whether the table exists and only then does its work. Hierarchy tables, though, are stored with ParameterGroupHierarchyType.None. So the Complex filter probably matches none of the groups the query returns, and the loop body never runs for the tables it is meant to cover.

The fix is to filter on None while keeping the SupportsDesignContexts condition and the table-existence check as they are. I also update the comment so it says that hierarchy tables carry type None. I'm not dropping the hierarchy-type condition entirely. It keeps the selection explicit, and it avoids picking up any group with a different type that the GetParameterGroups call might return. The loop variable is still named complexHierarchy, which is now misleading, but renaming it is optional.

A test should pin down three cases. A HierarchyTable group with type None, design contexts enabled and an existing table is processed. One without design-context support is skipped. One whose table is missing is skipped.